Transmit is tested twice: once without a board, checking only the sent frame and the TX LED, and once against the board line, checking only the state it reports back. I want a single test with the board attached that covers both, so keying is verified end to end.

Today TransmitShowsTheBoardsTransmitState clicks TXUSBbutton, waits for RTBoxlabel to read "TX-U", clicks again, and waits for " RX ". It then checks the two frames received from the board. A separate test, TheTransmitButtonKeysAndUnkeys, uses Start() with no board. It checks that LastFrame is "AA5500007C" and then "000000007C", and that txLED switches on and off. I will move those assertions into the board test, right after each click and before the WaitFor. Frame and LED are set when the click happens, while the label only changes once the board answers. The merged test then pins down the frame, the LED, the board's reply and the frames received from the board. After that the standalone test can go.

More tests now depend on the board fixture, so its handling of the pty link matters more. It currently deletes Port on start, which could break a link that another run still owns. Throwing when the file already exists is clearer. On teardown, socat.Kill probably prevents socat from removing its link. Sending a plain kill, which is SIGTERM, lets socat remove the link and end the board, so the manual File.Delete can go.